In the DOM order-volume converters, the percent shown next to a USDT or lot amount is currently measured against purchasing power. It should instead reflect the volume percent the user expects, so that the percent field agrees with the amounts entered.

Two converters in DomViewModel turn an entered amount into the other units. One starts from USDT, computes lots via symbol.GetLongPrice and ConvertPriceInLots, and takes the percent from GetPurchasingPowerPercent(usdtValue). The other starts from lots, multiplies by symbol.GetRealPrice(price) to get USDT, and also calls GetPurchasingPowerPercent. Both tie the percent to purchasing power, which is probably the wrong base for the volume percent field. I want a separate volume-percent calculation, taking the same usdtValue, used by both paths so they stay in step. I keep GetPurchasingPowerPercent where it is in case other callers rely on it; that still needs a look.

The lot and USDT arithmetic and the rounding of USDT to 2 decimals with MidpointRounding.ToEven stay untouched. The new helper has to handle a zero or missing base without dividing by zero. Tests should check that converting USDT to lots and lots to USDT gives the same percent for matching amounts, and that a zero base gives a defined percent.